The elements listing component no longer builds against the current enums and service signatures. Its level check and its collection-reload call use names that no longer line up. It should compile again and keep its keyboard shortcuts and linked-models toggle working as before.

Right now `Control_PreviewKeyDown` only allows the mode, filter and list-edit shortcuts when `OwnerListControl` has `TreeList.Level` equal to `ListLevel.Elements`. The sibling listing components are moving to `ListLevel.One`, and the level enum now appears to have only numbered members. I'll test `ListLevel.One` here as well, so the shortcuts stay gated the same way and Clear still sits outside the block. The `using` for `MelriZa.Views.Controls.Base.Listing` is probably stale now. `ListingControlBase` must still resolve after I drop it, and the build will confirm that.

`IncludeLinkedModelsButton_CheckChanged` calls `SetCollections(walls: false, click: true)`. Another component passes different argument names for the same call, so the parameter names are probably not what this file expects. I'll pass the two values by position. That no longer depends on parameter names and keeps the same values in either toggle direction. I'm assuming the parameter order is unchanged; I'll check the signature. A test should press Ctrl+1 at level one and confirm the retrieval mode changes, and confirm nothing happens at any other level.